The Student's t density calculation in the TDistributionGenerator is hard to follow because its intermediate values are called n1, n2, n3 and n4. These names say nothing about which part of the formula each one holds. Readers have to reconstruct the math from the comments alone. Please rename these locals to describe their role in the formula, without changing the values the generator produces.

Today the generator computes the normalising constant as n1 / n2. Here n1 is Γ((df+1)/2), and n2 is √(dfπ) times Γ(df/2). For each point it then builds n3 = 1 + x²/df and n4 = -(df+1)/2, and raises n3 to n4 to get orderPower. The comments already describe these as the normalising constant and the density kernel, but the names themselves give no hint of that. I'm renaming n1 and n2 to gammaNumerator and gammaDenominator, since both carry a gamma term and sit on either side of tGammaFraction. I'm renaming n3 and n4 to kernelBase and kernelExponent, matching the "density kernel" wording in the existing comment.

I'm deliberately leaving everything else alone: tGammaFraction, orderPower, the float casts and the expression order. This keeps the floating-point results bit-identical. I'm not folding the steps into a single expression or pulling them into helpers, because the stepwise form lines up with the comments. The names are locals only, so no other code needs to change. Any existing check on output, such as the df = 1 peak of about 1/π ≈ 0.318 at x = 0, should still pass unchanged, and that is what a test here would pin down.